Several controls deriving from FramedControl hide the base ContentPadding and Border members with `new` members of unrelated meaning: chart data, a tooltip flag, a close-button flag, a click event, a button. This makes code confusing and forces casts to reach the real padding. Each member should get an honest name.

In the nutrition chart form, the chart is reached through chartPanel.ContentPadding. That property is ChartControl's `new` shadow of FramedControl's padding, and it returns the ChartArea. ChartControl also shadows Border with a bool that actually holds showTooltips. The same pattern appears elsewhere. DropDownBox uses ContentPadding as an event wired to the button's Click and Border as the ImageButton. Another widget uses a bool ContentPadding to mean "show close button". Because of these shadows, code that needs the real insets has to cast, as in ((FramedControl)this).ContentPadding.

I'm renaming the shadows instead of keeping them with extra comments. The new names are Chart, ShowTooltips, ButtonClick, Button and ShowClose. Once they no longer hide anything, the casts can collapse to plain ContentPadding.

Every caller of the old names has to move. That includes this form's chart setup and its LayoutRanges call, the RenderToTempFile uses, CurrentChart, and ChartControl's GetChartParameters call. Any subscriber to DropDownBox's old event probably needs a look too.

A quick test should confirm two things: layout still uses the real Insets, and the chart renders through Chart as before.